The panel filter names do not match across layers. The filter control maps "Panel Version" to a string key, while the view model switches on enum members with different names (CONNECTION, CUSTOMERS, PANELTYPE, VERSION). The names should line up, so each filter chosen in the UI reliably applies to the panel list.

Right now the view model's filtering loop splits each filter's Value on commas and switches on _filter.filterType using PanelFilterType.CONNECTION, CUSTOMERS, PANELTYPE and VERSION. Each case sets _setItemProp when an item is "Any" or matches the panel's CustomerId, PanelType or PanelVersion string. The filter control translates UI labels to logic keys like "CUSTOMER_ID" and "PANEL_VERSION". If those keys are parsed into PanelFilterType, probably by name, then a string such as "CUSTOMER_ID" has no matching member, so the filter never resolves. I want a single vocabulary: COMMUNICATION_TYPE, CUSTOMER_ID, PANEL_TYPE and FIRMWARE_VERSION.

I'm renaming the enum members instead of adding a translation table. A table would be one more mapping to keep in sync. The matching logic in each case stays the same. Only the labels move. The control's "Panel Version" mapping has to become "FIRMWARE_VERSION" in both directions, and the enum definition itself has to change. I still need to look for any saved filter settings that use the old names. A test should round-trip every UI label to its key and back, and check that a firmware-version filter selects only matching panels.